The short-time work compensation report (KurzarbeitEntschädigungV2) comes out empty for any salary run, even when employees have AHV wages in that run. It looks for wage types tagged with the dedicated short-time-work yearly-evaluation types, but no wage type carries those. The report should list each selected employee with the AHV wage of the run as the compensation basis. It should also read ALV liability and excluded employees from the evaluation types wage types already use. Without this, the report cannot be used to claim short-time work compensation.

The yearly-evaluation enum has three members of its own for short-time work: kurzarbeitEntschaedigung = 95, kurzarbeitNebenkosten = 96 and kurzarbeitMinustage = 97, each with its own LocalizedDescription. The report asks for wage types by those members. Since no wage type is set up with 95, 96 or 97, it matches nothing and returns no rows. The current test only confirms that: for a run with ordinary AHV wages it expects an empty table.

The data is already there under existing types. The compensation basis is the AHV wage (AHV_Lohn), ALV liability comes from ALV_KA, and an employee who is left out is marked by KK_Versichert. So the three short-time-work names should stop being separate values and point at those.

I could rewrite the report's data provider to use AHV_Lohn, ALV_KA and KK_Versichert directly. But the enum already has a block of "other names callers use for the same values," such as UVG = UVG_Lohn and QstTrans = QST_Lohn. Turning the three kurzarbeit names into aliases in that block keeps every caller compiling and selecting the right rows, and it follows how the enum handles renamed meanings. I will add a short comment next to them saying which report relies on them and how it reads each one.

Some edge cases need a look. Dropping 95–97 means any stored wage-type configuration or evaluation row that still holds those numbers no longer maps to a named member. That is probably harmless since nothing matched them, but I should check. The three resource keys for the old descriptions become unused and can probably go. Aliases make ToString and GetName ambiguous for AHV_Lohn, ALV_KA and KK_Versichert, and Enum.GetValues may return them twice. The existing aliases already carry that risk, but any picker that lists evaluation types should still be checked for duplicate entries.

The test should stop asserting an empty table and pin down real content for a run in the test data. The root table is still KurzarbeitEntschädigungV2. Ordered by name, the rows are Huber with an AHV wage sum of 5000 and Meier with 6000. Neither has ALVPflichtig set, because the fixture has no ALV liability wage type. Now that the report produces rows, it probably also reads the employer's address. The test setup should therefore give sal_firma a street and a place so the company block fills in.